When a player opens the map while a level gift is still waiting, nothing points them to it. The full star jar only appears if something triggers it by hand. The map should show the full star jar with its "OPEN" prompt and tutorial text by itself whenever a present is waiting. Tapping the jar should open the gift, and reopening the map afterwards should not show the jar again.

Right now the star jar tutorial only runs when something sets WinStars to 1 and starts showStarJarTutorial on the map's ShowButtonUI. The existing test does both steps by hand after loading the map, so it never checks that a player with a waiting gift actually sees the jar. The map already records a waiting present: MapGifts' Start sets ThereIsStillApresentHere to 0. I'll have ManagerWindow_v2 hold a reference to the tutorials component and check that flag in a Start coroutine. If a present is waiting, it sets WinStars and starts the star jar tutorial, and tapping the jar still opens the gift through getWindowToShow. I wait one frame before the check, so the map's own tutorial check and MapGifts' Start run first. Reading the flag earlier would likely see a stale value.

The test becomes: pass five levels, set TutorialCount to 9, then just load the map and wait. It should see "OPEN", the tutorialStar2 dialog and, after a click, the cat pickup with Get_giftlvl cleared. A second map load must not show starjarFull. That pins down that the gift is not offered twice. The tutorials reference also needs wiring in the scene.